The code that walks the lettering tree and builds photo documents is full of casts that add nothing. Examples are casting a node's parent back to HN_TreeNode, recasting a variable that is already an HN_TreeNode, and wrapping DataRow values in "as object". The same noise runs through group lookups, tree-node lists and form controls elsewhere in the project. It makes the logic hard to read and hides the casts that really matter. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same nodes are visited and the same document fields are filled.

The search for the right level climbs and descends the tree through pNodSel. When a node has no children it moves up, and it steps into FirstNode when that node's object is a PT_NUMBER_JI. Later loops walk NextNode and PrevNode and fall back to the parent with bStop set. Every step up is written as (HN_TreeNode)pNodSel.Parent. The loop conditions also test ((HN_TreeNode)pNodSel).NodeClass, even though pNodSel is already declared as an HN_TreeNode. The photo block reads photosOriginalFilenameTag.Rows[i] and photo_name.Rows[i] through "as object" before calling ToString or assigning the value. That does nothing, because the DataRow indexer already returns object.

The parent casts can go only if Parent on HN_TreeNode yields an HN_TreeNode. The other files are being cleaned in the same way: currnode.Parent, node.Parent and aNode.Parent.ItemData are used without a cast there. So I am relying on the tree node class exposing a typed Parent, and I still need to confirm that it does and how it behaves. If it uses "as" rather than a hard cast, a parent that is a plain TreeNode would come back as null instead of throwing InvalidCastException. The parent assignments in the level search sit in a null-checked loop, so there that would end the walk quietly rather than crash. In practice all nodes in this tree should be HN_TreeNode anyway. I am leaving the casts on FirstNode and PrevNode in place, because nothing tells me those accessors are typed. Removing them would not compile, or would change meaning.

The "as object" removals are purely cosmetic. Whatever the row holds, including DBNull, reaches ToString, Convert.ToInt32 and PhotoName exactly as before. A DBNull AttrIDAttribute becomes an empty string, and Convert.ToInt32 then throws. That was already true and is not something this cleanup addresses. The comment's assumption that row i of the original-folder list exists whenever row i of the photo list does is also unchanged.

Elsewhere the same tidy-up has to land consistently. The group list's Search results are assigned without (HN_Group). TreeNodeList elements are taken without casts. The (int) on Count goes. Control and ButtonBase upcasts in the data-code dialog are dropped, as is the Delegate cast passed to BeginInvoke. Each of these depends on the member already having the narrower type, so every removal has to compile cleanly. A failed build is the real check that the typed members exist as I expect.

For tests, I would pin down that the lettering search visits the same nodes and stops at the same PT_LETTERING level. That covers a node without children, a PT_NUMBER_JI first child, and running off the last sibling so that bStop is set. For photos, a test should check that PhotosOriginalFilename, PhotoName and PhotoTextTranslations come out identical for a small attribute table.